The code still lives under the old IxreTix namespaces, while the product is now called Shuriken. Move everything to Shuriken namespaces so names match the product. Also have hotkey registration read its key from the Core preferences instead of the shared Utils environment.

This hotkey helper sits in IxreTix.Core.Utils and pulls in IxreTix.Utils. In two places, the initial registration and the re-registration after a change, it reads the key combination from IxreTix.Utils.ApplicationEnvironment.Preferences.HotKey. The rename has to go through every file together: Win32, LimitSingleInstance, the shell helpers, the stores, the scanners and the UI all move from IxreTix.* to Shuriken.*. A half-finished rename will not compile, because of the using directives and the fully qualified names.

The preferences reference points to a different home, not just a renamed one. The hotkey now belongs to CorePreferences. Its HotKey property is stored through ConfigPreferencesBackend under "Shuriken.Core.HotKey" and falls back to Control+Space when the key was never set. So I qualify the calls as Shuriken.Core.ApplicationEnvironment.Preferences.HotKey. I still need to check that this ApplicationEnvironment exists and exposes a CorePreferences. A test should show that a clean props.xml registers Control+Space, and that a stored value is read back correctly.